Errors passed to the exception-handling helpers are never written to the log files, because log4net is never set up from the application's configuration. I want errors logged reliably, starting with the first call, without relying on each caller to configure logging. I also need a distinct error category for a database parameter that is null.

The WriteToFile class holds static ILog fields (dbLog, netLog, otherLog) that it gets from LogManager.GetLogger. Nothing here calls XmlConfigurator, so unless the host application configures log4net itself, the loggers have no appenders and each write is dropped. A test that writes a DatabaseError and then looks for it in Log/Error.log would fail. I'll add a static constructor that calls log4net.Config.XmlConfigurator.Configure(), so the app config is loaded once, before any static method runs. I prefer this to making every entry point call a setup method, which callers would forget. A static constructor also runs after the field initializers, and log4net loggers pick up configuration applied later, so the loggers we already fetched still work.

Separately, EnumErrorType gets SqlDataBaseParameterIsNull = 5. That means NetError = 4 needs a trailing comma. The numeric values of the existing members do not change, so uploads that send the numeric type, such as "4" for NetError, keep their meaning. Tests should check that a logged mark appears in the log file and that a queued upload reaches the service.